The payment source list does not cover every source value that appears in existing payment records, such as ACH, check, credit card, Square card or bank account, and the differently spelled transfer and PayPal variants. Those records probably cannot be read or shown. Every source value in use should be recognised and show a readable label.

Today PaymentSourceType has a few members ending with MANUAL_BANK_TRANSFER and PAYPAL, each with a Display name. The source data probably holds PascalCase or mixed-case strings like Ach, CreditCard, SquareCC, PayPal and Paypal, which do not match the upper-case names exactly. A strict, case-sensitive parse would then probably fail. Other enums such as PaymentStatus, DogStatus and EventStatus get the same treatment, so this is one broad fix to match the stored values. I could normalise strings in a custom converter, but adding the exact spellings as members keeps the mapping plain and gives each one its own Display label.

I add the new members at the end of the enum, so the implicit ordinals of the existing members stay the same if anything stores the numeric value. PayPal and Paypal both show "PayPal", and both come after PAYPAL, so dropdowns may list duplicates. Any switch or grouping over the source type still needs a check. A test should parse each new spelling, confirm that the existing ordinals have not moved, and check the Display names.